The remote-control setup code in the scoreboard form is harder to read than it needs to be. The helper that sets a remote group box's title and content copies its argument into a pointless second variable, with a comment explaining why that still works. The registration of the fourteen inning-score fields sits inside a bare block that routes every call through an alias of the remote server. Please simplify both so the code says plainly what it does. Behaviour must not change: the same boxes get the same titles and content, and the same fields are registered in the same order.

Today `RemoteSetupBox` takes a `RemoteGroupBox`, assigns it to a local `TempRemoteGroupBox`, and sets `Title` and `Content` through that local. Because `RemoteGroupBox` is a reference type, the local and the parameter point at the same object, which is why the summary comment has to reassure the reader that the caller's box is changed. The extra variable adds nothing. Setting the two properties on the parameter directly has the same effect and makes the explanatory half of the comment unnecessary, so I'll cut the summary down to just saying it sets the title and content on the box passed in.

The registration code near the end of the page-binding setup opens an anonymous brace scope and declares `var withBlock = m_oRemoteServer`. It then calls `AddCommandReceiverRemoteField` fourteen times on `withBlock`, once for each home and visitor score from innings 1 through 7. The alias and the scope both exist only to shorten the receiver name. I'll drop the scope and call `m_oRemoteServer.AddCommandReceiverRemoteField` directly. The explanatory comment about the fourteen fields and the cast stays, moved out to the method's own indentation level.

The one pattern I'm deliberately keeping is the base-typed temporary. `AddCommandReceiverRemoteField` takes a `RemoteFieldBase` by `ref`, and C# won't pass a `RemoteNumber` field as a `ref RemoteFieldBase`. So each field still has to be copied into `TempRemoteField`, passed, and cast back with `(RemoteNumber)`. Changing the method's signature to take the argument by value, or making it generic, would remove the dance. But that touches the remote server's API and whatever else calls it, which is beyond a readability cleanup. The cast still throws `InvalidCastException` if the call ever leaves something other than a `RemoteNumber` in the local, exactly as before. I'm not trying to change that.

The edge cases are small. With the alias, the server reference is read once. Without it, `m_oRemoteServer` is read before each call. These differ only if the field were reassigned partway through the registrations, which nothing here suggests. If the server is null, both forms throw on the first call. Moving `TempRemoteField` out of the inner scope puts it at method scope. I need to check that no later declaration in that method uses the same name, or it won't compile. The order of the fourteen registrations is unchanged.

Related tidying probably goes alongside this in neighbouring files of the same form, and I want to look at each rather than assume. In one of them, a `remoteServer = m_oRemoteServer;` assignment goes away along with a `#pragma warning disable/restore 109` pair. Before removing that assignment, I need to confirm that `remoteServer` isn't read anywhere afterwards. I also need to confirm the pragma is no longer needed once that code is gone. In the diamond-colouring code, an index-based `while` loop over `mDiamondShapes`, with a `checked` increment, can become a plain `foreach`. A null array throws in either form, so that stays equivalent too.

Since this is meant to be behaviour-preserving, tests should pin down outcomes rather than structure. After setup, each remote group box passed through `RemoteSetupBox` should carry the expected title and content object. Each of the fourteen inning-score fields should be registered as a command receiver with the server, in the same order. Each of those fields should still hold a `RemoteNumber` afterwards. The diamond shapes should all take the chosen background colour, including the empty-list case where nothing changes.